The FLIP capture test's policy-details step only types a new total premium and presses "New total premium". It never checks the other premium buttons. Those are "Premium increase", which should add the increase to the premium, and "Investment amount", which should rebuild the total from its parts. The test should cover both so they cannot silently break.

Right now, when the loop reaches FLIPPolicyDetails, the test sets Premium to 600 and clicks the "New total premium" button. Then it checks that the preview row shows 600. Going by the test's own comment, the policy's existing premium is 450. So typing an increase of 200 and clicking "Premium increase" should give a Premium of 650. I want to assert that first. The second case overwrites Premium with 999, a total that matches none of the parts. Clicking "Investment amount" should put the 650 computed from the parts back. I probably shouldn't expect 999 to survive.

I'll run both checks before the existing 600 step. That way the later flow is unchanged and the preview assertion of 600 still holds. The if now covers several statements, so it needs braces. I find buttons the same way the existing line does, with all(...).OfType<Button>() and the button text, and I compare values through decimal.Parse of d.Get("Premium").